When the limit editor window opens, the chart areas get no notice of it. They go on treating limit editing as their own, so a chart area could open a curve limit view of its own while the editor is open. Edits made there but not yet saved should still count as changed after that.

Today the launch method builds the LimitEditorView, shows a LimitTableView in its workspace, hooks Disposed and calls m_LimitService.LimitEditorLaunched(). It raises no LimitChangedEvent. The chart areas hear of limits only through that event, and closing a curve limit view already ends with REMOVED (the test expects that as the last status after the close). So nothing tells them to stop their own limit editing while the editor is open. The existing save test records INVALID and VALID; once the editor raises an event at launch, that test will also see a leading status, Clean.

I raise LimitChangedEvent right after LimitEditorLaunched. Any status other than REMOVED ends limit editing in the chart areas. Sending only a plain "ended" status would lose unsaved edits. So I send Dirty when m_LimitService.CheckTableLimitValues() reports changes, and Clean when it does not. The check has to run before the LimitTableView is added, because the service then reads its limits from the new table and would no longer see the unsaved values. The new test enters 50.1 in a curve limit view and closes it, which must report REMOVED. It then opens the editor and expects Dirty. I also update the save test to expect Clean first.